The K9 networking code checks for null all over the place with an explicit cast, such as `officer == (UnityEngine.Object)null`. That form is noisy, hard to scan, and makes readers wonder whether something unusual is going on. I want these checks written as plain null comparisons in the networking code and the small cast helpers. Behaviour must not change: a dog, officer, player or network object that Unity has destroyed must still count as missing. Otherwise the rebuild, despawn and cleanup paths will misbehave, and later changes to this code will be harder to review.

Every null check on a Unity object in the networking class casts the null literal to `UnityEngine.Object` first. This covers the spawn, state, despawn and ensure-registered guards on the host, the client dog lookup and rebuild, the state apply, the despawn and clear loops, the prune that drops dead officers, and the helpers `OfficerId`, `OfficerGuid`, `FindOfficer`, `HasCenterMarker`, `FindPlayer`, `BroadcastDogYelp` and `FindLocalDog`. The cast forces the comparison through Unity's overloaded equality, so a destroyed object reads as null even though the C# reference is still set. Several comments depend on that. For example, an entry in `_clientDogs` whose dog Unity destroyed "fails the null check and is rebuilt".

The operands here are `PoliceOfficer`, `K9NPC`, `Player`, `NetworkObject`, `Health`, `gameObject` and `CenterPointTransform`. Those are probably all `UnityEngine.Object` subclasses, so a plain `x == null` already binds to Unity's `operator ==` through overload resolution on the static type. The cast adds nothing. It only makes each condition longer and suggests a subtlety that isn't there. I'll write every one of these as a plain `== null` or `!= null`. Before I do, I need to confirm that each static type really does derive from `UnityEngine.Object`. If one didn't, the plain form would quietly become a reference comparison and a destroyed object would pass as alive.

I'm not switching to `?.`, `??` or `is null`, even though they're shorter. Those bypass Unity's overload and would break the destroyed-object semantics the comments describe. The one `??` that stays is on the `gone` list in the prune, which is a plain `List<int>`, so it's fine. I'm also not adding an extension helper like `IsAlive()`. The plain operator is already correct, and a helper would be one more name to learn.

The helper file changes in the same pass. `AsProductDefinition`, `AsPackaging`, `AsOfficer` and `AsSkinnedMesh` take Unity types and get the same plain form. `AsProduct` is the exception, because `ItemInstance` isn't a Unity object. There the `as` cast already returns null for a missing item, so the separate `item == null` guard is redundant and can go. Its summary comment should say that the cast is its null check. The comment in `AsProductDefinition` about Unity's overloaded equality still holds once the cast is dropped, because overload resolution still picks Unity's operator. It's worth a re-read so it doesn't imply the cast is what does it. The comments in the networking file talk about "the null check" in general terms and stay accurate.

The edge cases are all about destroyed-but-referenced objects. If a `K9NPC` is destroyed while its key is still in `_clientDogs`, the ensure-spawn path must rebuild it rather than return early. `ClientApplyState` must skip that entry. The despawn and clear loops must not call `Destroy` on a dead `gameObject` but must still remove the key. In `ClientApplyState`, `hadTarget` must treat a destroyed `_pursuitTarget` as no target, so the alert still fires when a target is gained. `OfficerId` must still return 0 for a destroyed `NetworkObject`, and the prune must still count a missing `Health` as gone.

Tests should pin those behaviours down with objects that have been destroyed but not nulled. A destroyed client dog is rebuilt on the next snapshot. A destroyed pursuit target followed by a live one fires the alert exactly once. Despawning a dog that is already destroyed removes its key without throwing. `FindOfficer` and `FindLocalDog` skip destroyed entries in `PoliceOfficer.Officers` and `K9NPC.Live`. `AsProduct` returns null both for a null item and for a non-product item.